When the quartermaster companion buys food and a kind is already partly planned, the remaining amount is computed wrongly, so that kind is not topped up to what the market has in stock. Planned kinds should be bought up to the market's available quantity, paying the normal price.

In the food-buying loop, g is meant to hold how many units of a kind are already in plannedBuy. It is used both for the per-type limit check against nbFoodParty and for maxBuy, which is Math.Min(elt.Item2 - g, maxFoodBuy). Both places read plannedBuy[...].Item2, but the planned count lives in Item1. Item2 is probably the price or another field. Whatever the wrong value is, it shifts the limit check and maxBuy, so the kind gets over- or under-bought. I will read Item1 in both places. I will not change the tuple's layout, because other code that fills or reads plannedBuy probably relies on it, and that needs a look first.

The test uses the non-cheapest mode with plenty of gold. It removes 25 fish from the north town so only 25 remain, then visits and leaves. It should pin three things: the party ends with exactly 25 fish, the market has none left, and gold drops by exactly 25 × 20.